The XML report written through TextWriterLogger breaks whenever a control's bullet number, title, tag or parent tag contains characters that are special in XML, such as ampersands, angle brackets or quotes. These values go straight into attributes and elements, so the output stops being well-formed and whatever reads it fails. The control entries, the variable list and the bullet list should carry these values correctly encoded, so the file always parses and the original text comes back intact when it is read.

Right now the report is built with string.Format-style calls to TextWriterLogger.Log. BulletNumber, Title, Tag and ParentTag are dropped raw into the control block, into the variable title and tag attributes, and into the bullet, tag and title attributes of the bullet list. A title such as "Terms & Conditions", or a tag holding a quote, makes the document malformed. InstructionalText and Value already sit inside CDATA sections, and the WordOpenXml content does too when present, so those do not need the same treatment.

I'll wrap each plain-text value in System.Security.SecurityElement.Escape at the point of formatting. It is built into the framework and encodes the five XML specials, including quotes, which the attribute contexts need. Building the output with XmlWriter would be sturdier, but the whole method is written as formatted string fragments, and a rewrite is out of proportion here. Escape returns null for null input, which string.Format renders as empty, so missing values behave as they do now. The tagProcessed set must keep using the raw pde.Tag for lookup and insert, so deduplication still matches on the real tag. CDATA content that itself contains "]]>" would still break things, but that is a separate issue and I am not touching it here.

A test should give a control, a variable and a bullet values containing &, <, > and both quote characters. It should then check that the produced output parses as XML and that the parsed attribute and element values equal the originals. It should also check that a repeated tag with special characters still shows up only once in bulletList.